The guns text in the ship info panel decides which gun upgrades are fitted by checking the raw numbers 26 and 27, stored in variables named b11 and b13. Nobody can tell what is being checked, and it breaks quietly if upgrade ids change. The check should read as "front cannons" and "back cannons".

The guns-text routine in Ship_Info asks the manifest's upgrade set whether ids 26 and 27 are present. It keeps the answers in b11 and b13 and passes them to td.GetTotalGunsCount, both for the full-count comparison and for the " / " fallback string. The literals and the variable names carry no meaning. The names don't even match the ids. If the upgrade enum is ever renumbered, this code keeps checking the old values and shows wrong gun totals without any error.

I'll check against eUpgrade.cannonFront and eUpgrade.cannonBack, cast to int because Has takes an int. I'll rename the locals to frontGuns and backGuns. I still need to confirm that those enum members really equal 26 and 27, so behavior stays the same. I'm not touching the guns text formatting. Both calls to GetTotalGunsCount must use the renamed locals. A test should pin down that a ship with front, back, both, or neither cannon upgrade produces the same text as it does today.